The shared lock in the online ASCII export base class is named `testLock`. The name reads like a leftover from testing and says nothing about its real job, which is to guard the per-array stream writers against concurrent open, write and close. Please give it a name that states what it protects. Every exporter that derives from the base and locks on it should follow, with no change in behaviour.

Today `OnlineAsciiExportBase` holds a protected `testLock` object. It is taken around every access to `mapArrayIndexToStreamWriter`: when stale writers are disposed on re-open, when a new `StreamWriter` is created per array, when writers are flushed or written in the layout-dependent path, and in `Close`, which also sets `ClosedFromRecordingFinished`. The derived exporters lock on the same object before they write lines, and the sweep and spike comments say it keeps lines from concurrent threads from interleaving. These are the sweep, burst, PSTH and spike analyzers. So the lock is production synchronisation for the writer map. The "test" name hides that and invites someone to remove it or bypass it. I'm renaming it to `writerLock` because that names what it guards. I'm not introducing a separate lock per writer, and I'm not changing the member's visibility.

Because the field is protected and referenced by subclasses, the rename has to land everywhere at once, or the build breaks. That means every `lock (testLock)` and `lock (this.testLock)` in the analyzers, plus the doc comments and inline comments that mention the old name (the PSTH summary and the spike Append comment). Anything else that inherits from the base class probably needs a search too. Behaviour stays identical: it is the same object instance and the same critical sections. No new test is needed beyond a clean compile. The existing export tests should still pass unchanged.